Nothing currently checks that the wall drawings find their 暗柱 tag families. If the lookup misses a family because it searches the wrong tag category, the drawing quietly lacks those tags. We want a check that all six 暗柱 tag types are found and activated.

ChangeAColSteelTagType on TGsGlobal.States.GraphGroup probably looks up each 暗柱 tag family by the tag category its family file is filed under, then activates the matching FamilySymbol. No test covers this today. If the category or a family name drifts, the failure is silent. I would rather pin the behaviour with a test in this existing suite than touch the lookup code. Other tests here probably already follow the AddinHost pattern, which makes that easy.

The test builds an AddinHost. It wires GraphGroup's m_commandData and m_activeUIDocument from host.UiApp, because the command reads its document from those fields. It runs the command through host.Answering so any prompts get answered. It then asserts that each of GS-暗柱简标, GS-暗柱集中标, GS-暗柱表编号, GS-暗柱表标高, GS-暗柱表纵筋 and GS-暗柱表箍筋 exists exactly once among the host's FamilySymbols and is active. Using Single also catches a missing family or a duplicate load.